The "end of this week", "end of this month" and "end of this year" length options stop one day short. Because the end date is stored as midnight, the last day of the period is left out: end of week lands at the start of its last day, not after it. These options should cover the whole final day, the same way a one-day length from 14.10.20 00:00 ends at 15.10.20.

In this switch, the fixed lengths (weeks, months, years and the others) add to the start date, which gives an exclusive end at midnight. The trailing comment says it directly: a start of 14.10.20 00:00 with one day gives 15.10.20. The "end of" cases work differently. EndOfThisWeek walks back to CurrentCulture's FirstDayOfWeek and adds 6. EndOfThisMonth builds the date from DaysInMonth. EndOfThisYear uses 31 December. All three give the last day at 00:00, so under the exclusive convention that whole last day is missing. The fix is to move each one to the start of the next period. For the week I add 7 instead of 6. For month and year I keep the existing constructors and add one day, which rolls over correctly into the next month or into 1 January of the following year. I could rewrite these with AddMonths from the first of the month, but adding one day keeps the change small and easy to read next to the old logic.

The week comment needs updating. Its example sentence ("a Wednesday gives the following Sunday") probably needs another look too, since the result is now the following Monday at 00:00. Edge cases: a start date that is already the first weekday should still give exactly seven days. A start date on the last day of the month or year must land on the first day of the next one. The extreme year-9999 case would make AddDays throw. Tests should check each of these, the December-to-January rollover, and a culture where Sunday is the first day of the week.